Across the test suite, the class summaries and [Fact] comments are full of bare tags like "J20, J55" or "J39". They point at an old job list that the code has no link to, so a reader can't do anything with them. Some comments are only a tag, and the summaries mix the tags with real description, and in one place with the word "Jobs". I want these references gone from the tests, starting with the home tests, so that every comment says in plain words what it covers and nothing depends on a list the reader doesn't have.

In the home tests, the class summary lists the home key, the raven at home, the guard perch and the raven table, with J-numbers in brackets after the home key, the raven at home and the raven table, but not after the guard perch. Every [Fact] carries a trailing comment made of those numbers. On the same-seat test the numbers come before a real sentence about Hugin being taken home and Munin coming back as himself. The tags carry no meaning inside the code and nothing checks them. They make the comments noisier and suggest a traceability that nobody can follow.

I'll remove only the tags and keep every useful word. When a comment is nothing but tags, I drop it and leave the [Fact] on its own rather than make up a summary. When a tag comes before real prose, I cut the tag and its colon and start the sentence with a capital letter. The class summary stays as it is, minus the bracketed numbers. I thought about turning the tags into descriptive test names, but the method names already say what each test checks, so that would only repeat them. The same cleanup has to happen in the other test classes: the joint-play tests, the host actions tests, the admin tests and the ring tests. In the host actions summary, "Jobs" becomes "Tests", because without the job list that word means nothing. The remaining test files probably need the same treatment and still need a look.

This change touches comments only, so no behaviour changes and no new test is needed. The suite should build and pass exactly as before. Afterwards a search for J-number patterns in the test comments should come up empty, and I'll make sure none of the numbers in the kept prose, such as the ring angles and screen coordinates, are removed by mistake.